A doc comment in the Droid tests sits on the wrong member. It explains why the driver re-taps an unselected route row on the entries' page, but it decorates the routes-fields test instead of the helper that does the tapping. Readers of either get a misleading description.

Right now the summary about the driver tapping the route, seeing it selected, and tapping again after the list rebuilds sits directly above the [Fact] TheRoutesShowFieldsReadTheirTexts_AndRT102ShowsItsEntryTime. That test is about route fields and RT102's entry time. The behaviour the comment describes belongs to the private helper ContinueWith(string code), which waits for RoutesViewModel and picks Continuar. The comment was probably left behind when that logic was pulled into the helper, the same kind of extraction being done for the regression-states helper elsewhere.

The fix is to move the summary block, unchanged, onto ContinueWith and leave the test without a doc comment. I'm not rewording it, since its text already fits the helper. No behaviour changes, so there is nothing new for a test to pin down. The existing tests only need to keep compiling and passing as before.